Some single-letter and misleading local names in the Cozy standalone smoke check and in a ring-drawing UI graphic make the code hard to read and review. Examples are `a` for the command-line arguments, `m` for the menu controller, `t` for both the turntable and the log message text, and `radius` for a value that is actually the smaller side of the rect. I want these locals renamed to say what they hold, so that later changes to the checks and the drawing are less error-prone. Behaviour, check names, report contents and drawn geometry must stay exactly as they are.

In `CozyStandaloneSmoke.Start`, the command-line array is held in `a` and the `CozyMenuController` in `m`. Later the `RoomTurntable` is held in `t`. The `Log` handler separately takes its message as `t`. None of this is wrong at runtime, because each name lives in its own scope. But `m.Execute(...)` and `t.music.clip.length>152` read poorly in a long line of chained checks. A reader also has to remember that `t` means a turntable in one method and a log string in the other. The rest of the coroutine already uses descriptive names like `session`, `comic`, `flow`, `jar` and `menuMusic`, so the terse ones stand out.

The ring graphic has a more substantive naming problem. The local is called `radius`, but it holds `Mathf.Min(width, height)`, which is the smaller side of the rect. The comment above it says the ring fractions go up to 0.5 of the smaller side, so that 36 × 36 gives an outer radius of 18. With the current name, `radius * radii[ring]` looks like a double-scaled radius, and someone could "fix" it by halving the value or the fractions and shrink the rings. Calling it `side` makes the expression `side * radii[ring]` agree with the comment. Nothing about the geometry changes. I also keep `a` as the loop's angle variable there, because in that short loop it clearly means an angle.

I am choosing a pure rename over restructuring. For example, I could precompute half the side and rescale `radii`. That would change numbers I would then have to re-verify against the artwork. A rename keeps every expression identical apart from the identifier, so the compiled behaviour is the same and the risk is purely lexical.

The edge case to watch is a name collision. `menu`, `args`, `turntable`, `text` and `side` must not shadow or clash with fields or other locals in the same class or method. `menuMusic` is distinct from `menu`. I still need to check whether the smoke class or the graphic class has members with those names, so that a local does not silently hide a field that the method also needs. Every use site of the old names has to be updated, including inside the long boolean check expressions and in the early `Finish(); yield break;` guard. A missed one would either fail to compile or, worse, bind to some other `m` or `t` still in scope.

The same cleanup applies in sibling files so the codebase stays consistent. In the room smoke check, `flag` becomes `reportFlagIndex` and `s` becomes `session`. In the start-paw UI, the local `paw` image shadows the `this.paw` sprite field and becomes `pawImage`. In the packet and trolley animators, the ambiguous `z` becomes `openEased` and `gripBlend` respectively. These are all the same kind of change: no logic moves.

For verification, the project should compile cleanly, and running the standalone with `--cozy-smoke` should produce the same set of check names and pass/fail results in the report as before. The exit code rule stays the same: zero only with no logged errors, exceptions or asserts and all checks passing. For the ring graphic, the generated vertices for a given rect should be identical. For instance, a 36 × 36 rect should still reach an outer radius of 18 when the outermost fraction is 0.5. A simple before-and-after comparison of vertex positions would pin that down.